The server code still imports the shared platform library under its old RaldaVia namespaces, but the library now lives under VCLib. This file no longer compiles against the renamed library. Its imports need to point at the VCLib namespaces so the server builds again, with no change in behaviour.

This file pulls in RaldaVia.Common, RaldaVia.Communication with its Entities, RaldaVia.SDProcessing with its Entities, RaldaVia.Tools and RaldaVia.SmevEntities. The same sub-namespaces exist under VCLib, so the fix is a one-for-one rename of the root in each using directive. I keep the PriteTra, AKUZ, RabbitMQ and static imports and the order of the directives as they are. I prefer fixing the directives over adding namespace aliases or a shim. An alias would hide the rename and leave two names for one library across the server.

This file has no fully qualified RaldaVia references inside its imports, but I still need to search the body for any. Other files hold them, such as RaldaVia.Common.Process, RaldaVia.Entities.ENTITIES and the "RaldaVia.ENTITIES" string passed to GetInstance, which probably needs a look. Other files need the same sweep, including the bare VC namespace and AKUZ.Processes moving to PELVETEC.Processes. A clean build is the main check, plus a smoke run to confirm the handlers still resolve.